The hotfix scripts carry a number of async helpers that nothing seems to use any more. In this class they are the grammar-config initialiser that takes a browser and a script path or bytes, the browser value-fetch helper, and the short TimeOutCheck overload that has no interval argument. Several sibling classes hold similar leftovers. These dead methods make the async flow harder to follow and invite people to call stale code paths. I want them gone, with no change to any behaviour that still runs and with the project still building cleanly.

In this class, InitGrammarConfig is protected virtual. It feeds a browser loader from embedded bytes, from a file read with File.ReadAllBytes, or from InitGrammarConfigByServer, and it returns false only when the browser is null. GetVerifyValue wraps a string in a JsonData. It calls RunMethodOnce or RunFuncOnce on the loader's parser, both with a 20000 timeout, and then clears a flag on cppExJudging. The three-argument TimeOutCheck only forwards to the fuller overload with an interval of 20. I believe none of these are called now. Before deleting them I have to confirm that with a project-wide search rather than assume it.

InitGrammarConfig is protected virtual, so a search of direct calls is not enough. I also need to look for overrides in derived classes. If one exists, deleting the base method breaks the build, and that override has to go too. GetVerifyValue and the short TimeOutCheck are protected, so subclasses might call them unqualified. After the removal, InitGrammarConfigByServer stays as a private method. I should check it still has a caller, because otherwise it becomes dead code and the compiler may warn. The TimeOutCheck overload that takes an explicit interval stays. Callers that passed three arguments, if any remain, would now resolve differently or fail to compile, so the build is the real check.

I could keep the helpers and mark them obsolete. But they have no users, and a deprecation step only keeps the clutter around. Deleting them is simpler. Related classes hold their own private copies with the same names: a GetVerifyValue that evaluates in the browser under a WebGL guard, and a frame-polling TimeOutCheck. They also hold other unused methods such as UnzipFileToDir, CheckJsCodeUpdate, DownloadJsCode, CheckPopupView, HandleMagicPythonNotice, SaveEditingStrToMem and OpenFile. These go in the same sweep. ForceDownloadJsCode still calls DownloadJsCode, so it needs to resolve to some other definition or be handled as well.

Nothing here should change runtime behaviour, so the main test is that the project compiles in both editor and WebGL configurations, since the preprocessor branches differ. Existing flows for grammar setup, script runs and timeout waits should behave the same as before.